When the app starts long after the "Stay ahead" alert's due day, the alert keeps popping up on consecutive timer ticks, once for each 20-day step it has fallen behind, until its schedule catches up with today. A stale alert should show only once and then resume its normal 20-day cadence. Separately, the Run registry keys opened for startup registration are left open and should be released.

On a timer tick, the code compares `now` against `Progress.me.warningday`. When due, it advances warningday by exactly 20 before showing the blocking MessageBox, so reentrant ticks during the modal loop don't stack the alert. But if the program starts when `now` is, say, several multiples of 20 past warningday, a single +20 still leaves warningday at or below `now`. The next tick fires the alert again, and this repeats until warningday finally passes today. I'll advance in a loop while `now >= warningday`. That keeps the same 20-day grid (10, 30, 50…), which matters more than simply setting warningday to now+20. It also moves the value past today before the box is shown, so the reentry guard still holds. Worth a test: with warningday 10 and now 75, exactly one alert and warningday ends at 90. With now exactly on warningday, it should advance once.

Both Run-key blocks call CreateSubKey and never close the handle, so I'm adding `key.Close()` after DeleteValue and after SetValue. A `using` would be tidier, but Close inside the existing try matches the surrounding style.